Newly emitted particles disappear when their leftover spawn time already reaches their first keyframe. Their slot is reused and they never appear, even though the particle still has later keyframes to live through. A live particle in the same situation would move on to its next keyframe. Newborns should be treated the same way and should be dropped only when their life has truly ended.

At spawn, each emitter calls InitParticle, then NextKeyFrame to set rates toward the first keyframe target, then ProcessLifeTime with the leftover time (startRate here). If ProcessLifeTime returns false, ParticlesCount is not incremented and the next spawn overwrites the slot. A false return probably just means a keyframe boundary was crossed, not that the particle is dead. The update path presumably responds by advancing to the next keyframe, so skipping that step at birth drops particles that should live on. This hits short first keyframes and large leftover times hardest.

My fix is to loop at spawn. While ProcessLifeTime fails and NextKeyFrame reports the particle continues, I call ProcessLifeTime again with zero extra time. I keep the particle only if that ends true. I assume NextKeyFrame's result means "still alive", and I still need to confirm that, and that ProcessLifeTime carries any overflow so the zero-time call is correct. I am not adding a separate death check because NextKeyFrame already owns that logic.

Every emitter variant has the same pattern, including the birth-layer ones, so all of them need this loop. A test should cover three cases: a particle whose first keyframe is shorter than its leftover time, which should now be counted and sit in its second keyframe; a single-keyframe particle that is still dropped; and a case with several zero-length keyframes in a row, where the loop must still end.